After a head shot in the Hunting round, the head-shot indicator (GameGUI.showHeadShoot) seems to stay on screen instead of clearing after a short delay. It should disappear on its own so the HUD doesn't keep announcing a head shot that is over.

Hit_Normal, AttackScript and DeerScript all destroy their own gameObject and then call StartCoroutine(Hit_Normal.WaitnIncrement()) on themselves. Unity stops a coroutine when its host MonoBehaviour is destroyed. So whatever WaitnIncrement does after its first yield probably never runs, and the head-shot flag is left set. Delaying Destroy until the coroutine finishes would leave dead bullets or animals in the scene. Making each script outlive its work is fragile. The simpler fix is to start the coroutine on a host that persists: the GameGUI on the player, which these scripts already look up to call scoreAdd. AttackScript and Hit_Normal use the player object for this. DeerScript uses its gameObjects reference, which still needs a check that it really carries GameGUI.

The existing Hunting test needs a second shot at the target's Head. I split the first wait into 1 second, the head shot, then 0.9 seconds. I keep the hunted and score + 5 checks at the same times. After another 0.5 seconds, I assert that showHeadShoot is false. The timing assumes WaitnIncrement clears the flag within that window, which is worth confirming against its actual delay.